When the invoice JSON is built, a slash followed by two or three spaces is not normalized into one slash-plus-tab. A tab is left in front of leftover spaces, so the same text comes out differently depending on its spacing. The whole run should collapse to a single "/\t".

In the block guarded by strjson.Contains("/ "), the code replaces "/ " first, then "/  ", then "/   ". The shortest pattern consumes the slash and first space of every run, so "A/  B" becomes "A/\t B". After that the two longer Replace calls can never match. The existing comment even admits this. The other two places that build JSON, for JsonMasterData and json_str, have the same ordering, so I fix all three together to keep the output consistent.

The fix is to run the replacements longest first: three spaces, then two, then one. Each run of up to three spaces then collapses to one tab. I keep the Contains guard and the Replace chain rather than adding a regex, so the change stays small. A run of four or more spaces still matches the three-space pattern first, and a space is left after the tab, so this only handles up to three. Tests should check that one, two and three spaces each give "/\t" followed directly by the next character, and that text with no "/ " is unchanged. I also update the comments.